The nested factory classes for the debug helpers, text file readers and writers, and binary streams can only be changed by editing their one declaration. We want to add members to them, such as extra factory helpers or overloads, from separate source files. This file, and the other wrapper files with the same nested pattern, should stay untouched when we do that. Today no other file can add to these types at all. What they do must not change: Marshal still returns borrowed views, and the lazy factory accessors behave exactly as before.

Right now __GlobalDebugHelpers, its nested __GlobalTHREADNAME_INFO, __GlobalTextFile with __GlobalReader, __GlobalReaderWriter and __GlobalWriter, and __GlobalBinaryStream are all plain public classes. Each one derives from its matching IGlobal base class. Their Marshal methods wrap a native handle without copying it or taking ownership, and the binary stream factories return null when the native side does. Because they are plain classes, every member has to live in this one declaration. C# will not accept a second declaration of the same type in another file unless every declaration is marked partial.

I could subclass, but that does not help. The outer objects hand these factories out through lazy accessors that create the concrete __Global type directly. The GeomBind code nearby does this with new __GlobalISparseVertexWeights(), and these classes probably follow the same pattern. A subclass would never be the instance callers get. Extension methods also fall short: they cannot add overrides, state or interface members. Editing this file in place mixes hand-written additions into a large, uniform wrapper file. Marking the declarations partial is the smallest change. It adds no members and changes no base types, so the compiled types come out the same.

There are a few edge cases. Every part of a partial type must agree on accessibility and must not name a conflicting base class, so later partial files need to keep using public and the same base class. To add to a nested type from another file, that file has to re-declare the whole chain of enclosing types, so each enclosing class must also be partial. The other files show __GlobalMaxSDK already declared as partial. The __GlobalUtil level above these classes still needs a look to confirm it is partial too. __GlobalBaseTextReader is the one nested text class I am leaving as a plain class. That is fine for now, but anyone who wants to extend it will need the same one-word change. Marking a type partial when it has only one declaration is harmless, so doing it widely costs nothing.

Other files have to change as well. The same treatment goes into the sibling wrapper files: the graphics utilities render items, the RenderingAPI and SkinEngine factories, and the CustomFileStreamAPI, CUI and GeomBind scopes. That way the whole set of factories can be extended the same way, rather than only some of them.

A test should pin two things down. First, a separate file that declares another partial part of one of these nested classes, for example __GlobalBinaryStream or __GlobalTHREADNAME_INFO, with an added member should compile and be reachable through the existing accessor instance. Second, behaviour stays the same: Marshal on each factory still returns a wrapper that does not own the handle, binary stream factories still return null for a null native result, and repeated reads of a lazy accessor still give back the same cached instance.